When a ColliderControllerPTW fires its QuitarEventos event, the drawing controller unsubscribes most of its handlers, but the dissolve material and dissolve activation handlers get subscribed again instead of removed. Every teardown adds another copy, so the dissolve callbacks run several times and keep the controller referenced. Teardown should leave no handlers from this controller on the collider.

CC_QuitarEventos is the teardown handler for a ColliderControllerPTW. It detaches MouseEnter, MouseExit and QuitarEventos itself with -=, then uses += on DameMaterialDisolve and ActivarDisolver. The doc comment even admits this. So each call adds one more subscription of CC_DrawPoligonPTW_Controller_DameMaterialDisolve and CC_DrawPoligonPTW_Controller_ActivarDisolver. After repeated attach/detach cycles those handlers fire once per extra copy. DameMaterialDisolve probably returns a material, and a multicast delegate returns only the last result, so the material may not look wrong, but the activation side effects repeat. The collider also keeps holding the controller.

The fix is to use -= on those two events, matching the other lines, and to rewrite the comment so it says the method removes everything ColliderControllersEvents attached. Removing a handler that was never added is a no-op in C#, so it does no harm if the dissolve events were never wired. I still need to check that ColliderControllersEvents really subscribes these same two methods, so that the pairs match. A test should attach, detach several times, raise ActivarDisolver, and assert the handler does not run at all after teardown.